The zone's thermal-bridge mode and the construction element's Fx element type are becoming plain `short` codes in the data model. Zone thermal-bridge modes stay reachable under the same names, but as short constants rather than an enum. The utility code that sums roof, wall and window areas and U-values per zone, and that picks a thermal-bridge value for a zone, still uses the old enum-typed comparisons and switch. It has to work with the new numeric fields and give exactly the same results, so certificates and reports built from these values do not change.

Today the envelope aggregation loop takes `ce.Fx.enumConstructionElementType`, casts it to `P0ConstructionElement._enumConstructionElementType`, and compares it against Opaque or Transparent. That decides whether an element's area and area-weighted U goes into the roof, wall, window or DFF totals. Further down, a method casts `pZone.enumModeThermalBridge` to `P0Zone._enumModeThermalBridge` and switches on it, with a case for custom_Bpol_Standard returning 0. Once the element type is a `short` and `_enumModeThermalBridge` is a static class of `const short` values, that second cast cannot compile, because a static class is not a type you can cast to. The element-type comparisons are better expressed numerically anyway.

For the element type, I go the other way round: I leave the field as it is and cast the enum member to `(short)` on the right-hand side. A comparison then reads plainly against the stored code, and the enum stays the single source of the numeric values. For the thermal-bridge mode, I switch directly on the `short` property. The existing case labels, such as `P0Zone._enumModeThermalBridge.custom_Bpol_Standard`, are now compile-time short constants, so they remain valid case labels and keep their names. The sibling utility file needs the same treatment for the roof check, the heat-bridge surcharge switch, and the air-tightness switch.

I keep every condition exactly as it is. That includes the nested pair where both the `if` and the `else if` test `!= Transparent`, which makes the DFF branch unreachable. It deserves its own look rather than being folded into a type change. One edge case is a stored code that matches no enum member. Previously that code was carried as an undefined enum value; now it is just a number. Either way it falls through to the same branches, or to the method's default return. A test should build a zone with known opaque and transparent elements and a given thermal-bridge mode, including custom_Bpol_Standard returning 0. It should then pin the aggregated A and U sums and the returned thermal-bridge value.